The code that links the invoice header table to its detail table repeats the same "only add the relation if it isn't already there" check in both the received-invoice branch and the issued-invoice branch, and it stores the result in a variable nobody reads. Please tidy it so the rule is stated once, with no change in behaviour.

Right now the method declares a `DataRelation relation` and then branches on `esRecibida`. Each branch checks `conjunto.Relations.Contains(nombreRelacion)` separately before calling `Relations.Add`. Received invoices join on `id`. Issued invoices join on the composite key `inumfactura`, `yearfact`, `codsubusu`, `serie`. Only the second branch carries the comment explaining that a DataSet already holding the relation is reused. The `relation` variable is assigned but never read, so it is dead weight.

I'll hoist the `Contains` check to the outside, keep the comment there, and pick the key columns on `esRecibida` inside it. I'll also drop the unused variable and call `Relations.Add` for its side effect only. Another option is to build the two column arrays first and call `Add` once. But some rows use `tabla.Columns` and others `tabladetalle.Columns`, and two plain calls read more clearly. Behaviour should stay the same: the relation is still created once per DataSet, with the same name and columns. A test should call the method twice on the same DataSet for each value of `esRecibida`. It should assert that exactly one relation exists and that its parent and child columns are correct.